Several names in the game code are cryptic or misleading, which makes it hard to follow. In the power-up class, the texture field is called tempTexture, the caught flag is pup with a public pUp property, and the update parameter is gmtm. The same goes for splash.Update3, levels.brik, starreleaseTime1 and similar names elsewhere. Rename these to descriptive names without changing any behaviour, so the code reads clearly.

The Powerups class holds its sprite sheet in tempTexture, although nothing about it is temporary. It sets pup whenever its location intersects the paddle rectangle and clears it otherwise. The game loop reads that flag through pUp to remove the power-up and apply it, and pUp says nothing about what it means. I'll call the field texture, the flag caught and the property Caught, and rename the update parameter to gameTime. The parameter isn't used, because the power-up falls one pixel per update no matter how much time has passed. I leave that behaviour alone, because this is a naming pass only. The existing comment already explains that the flag is recomputed on every call, so Caught reads correctly next to it.

The rename touches other files too. The caller that checks pUp has to switch to Caught. The same cleanup covers splash.Update3 → Update, along with its doc comment, and levels.brik → GetBricks. The test helper calls brik, so it needs updating as well. Smaller ones are brikimg, starreleaseTime1 → frameTimer, and the misspelled IParam → LParam. The existing level-layout tests should still pass unchanged apart from the renamed call, which confirms that nothing changed except the names. I'll also search for any leftover references to the old names.